In the Escort scenery, the asteroid props lose their spin. Both the plain and the tumbling asteroid should keep tumbling freely in a gravity-free field instead of slowing down. The background also scrolls too slowly to read as motion. It should move visibly and tile at the right size, so the scene looks alive while the player travels.

Right now AddScenery builds two asteroid prefabs. It gives each one its own Rigidbody with gravity off, adding RandomRotator with tumble 0.5 to the first right after its Rigidbody and Done_RandomRotator with tumble 1 to the second. Angular drag stays at the Rigidbody default, which is probably nonzero, so the random spin they get at spawn decays. That is why the rocks stop tumbling. I'll set up both bodies in one loop: add the Rigidbody, turn off gravity, and set angularDrag to 0. That keeps the two prefabs consistent and stops one from drifting out of step if a setting is added to only one of them. The rotator components stay per-rock because their types and tumble values differ.

The background scrollSpeed of -0.25 barely moves it. I'll raise it to -5 and set tileSizeZ from 30 to 20. The tests should check that after about a second each rock's angular velocity is above zero but no higher than its tumble. They should also check that the background's z position lands in the expected range after a short wait.